The drawing code carries redundant noise: casts to int on values that are probably already integers, additions of zero vectors, divisions by one, duplicated conditions and unused locals. It obscures what the rendering actually does. Tidy it so the intent reads plainly without changing what appears on screen.

In this draw routine, the judges texture is placed with a Rectangle built from SafeRect. Left, Width and Height are each cast to int, while Top in the same call is passed without a cast. That suggests SafeRect is probably a Rectangle whose members are already int, so the casts do nothing. The score loop also adds new Vector2(0, 0) to the position, which is a no-op, probably left over from tuning. I'll drop the casts and the zero offset. The destination rectangle and each score position are then computed from exactly the same values, so nothing moves on screen.

The rest of this pass follows the same pattern: dividing by 1, a repeated Buttons.A check, an unused viewportRect local, and float casts where the target already converts. I'll confirm that SafeRect's members really are int before relying on the uncast calls compiling. A quick visual comparison of the judges panel and the rotated scores, before and after, is enough to pin down that the layout stays the same.